Moving a contact through the row menu's Move command does not work on Mono. The user picks a folder in the chooser and clicks OK, but the contact stays where it was, as if nothing had been picked. Move should put the contact into the chosen folder on every platform, and the contact-jobs tests should cover the whole Move flow, including the chooser.

The folder-picking helper fills a TreeView with the folder hierarchy and calls Choose(title, tree). After that it reads tree.SelectedNode for the folder's text and, through db.Group2Pointer on its Tag, the folder id. On Mono the tree drops its selection when the dialog closes. SelectedNode is therefore Nothing by the time we read it, the helper returns False, and the contact is never moved. A different way to pick the target may already work, which would explain why Move alone fails. I can't fix this by reading the selection earlier, because the read happens after the modal Choose returns. So I'll hook tree.AfterSelect before opening the dialog and keep the last selected node in a local. After the dialog closes I read that captured node and no longer ask the tree. If Choose reports cancel, or nothing was ever selected, the helper still returns False.

The test adds a second contact, "Di Moss", in the root folder C_0 and attaches a handler to Application.Idle. The handler finds the modal form that holds a TreeView, selects the "Friends" node, which fires AfterSelect, and clicks the AcceptButton. Then the test calls mContactMove_Click and asserts that the Parent column now holds folderId. The handler removes itself once it finds the chooser, so it runs only once.